The combat-skill test (casting a combat skill at a rival, then checking the skill's name banner and that it goes into cooldown) depends on luck. It keeps re-entering rounds, wandering between fields and searching for up to 60 iterations, hoping to run into an AI entrant while the skill is ready. That makes it slow and nondeterministic, and a failure tells us little about the skill itself. The test should set up a meeting with an AI rival on purpose. Then it can cast the skill once and assert on cooldown, target and label every time.

Today the test loops up to 60 times. It enters a round when there is no skill yet or the mode is no longer PLAYING, and it looks up the Combat-type skill. It fires OnUseCombatSkill only if it happens to be in Battle while the skill is Enable. Otherwise it settles, rests, and either moves to the next unrestricted field (every third iteration) or searches, then waits for Battle or quiet. Whether a battle ever comes depends on where the AIs drift, because the AIs keep acting. That is the source of the flakiness and the runtime.

BattleMoreTests already solves the same problem by hand. It moves to field 1, then uses Round.OnServer to find the AI players, sets NextAiMicros to long.MaxValue so they stop acting, and places ais[0] on field 1. After that it searches up to 20 times until Battle, each time waiting for Battle, an item popup, or the search sequence returning to None. I'll lift that into a helper on Round that freezes the AIs, applies a caller-supplied placement, and runs the search loop. I'll switch BattleMoreTests to the helper and reuse it here. A helper with a placement callback lets each test keep its own positioning (that test also sets Hp and places a second AI) without duplicating the loop. Copying the loop again would just give us two drifting copies.

With that, the test enters once, grabs the combat skill, calls MoveTo(1), and holds ais[0] on field 1. Before casting it asserts the skill is Enable, so a skill that starts unavailable fails loudly instead of being skipped. It then sends OnUseCombatSkill and waits for Cooldown. The existing checks stay: status is Cooldown, lastTarget starts with "AI-", and the SkillEffect label shows the bolded skill name. One thing to watch is that the helper's loop can exit without reaching Battle if 20 searches aren't enough. The Enable assert won't catch that, so the later cooldown and target asserts are what would flag it.